The settings board has a mark that shows while the music is off, but the board gives the player no way to switch the music off or back on. Players want to mute the music from the settings, have levels play muted afterwards, and keep the mark accurate.

Today the Settings board only reads SoundManager.Instance.music_on. HandleShow turns musicOffMark on or off from it, but nothing on the board writes the flag, so the mark can never change from here. I'll add a button handler that plays the buttonDown sound and flips music_on. It then tells LevelSelectBoardController.Instance to EnableMusic or DisableMusic, so the music stops or starts right away instead of waiting for the next screen. It finishes by calling HandleShow again so the mark matches the new state. Going through the level-select controller, rather than muting an audio source directly, probably keeps the start and stop logic in one place. I still need to check what those two methods actually do.

The header comment has to mention the switch. The test should switch the music off from the settings, then check music_on and musicOffMark. Then it starts a level, checks that GameTimer's music is muted there, and checks that winning with the music off completes a mission that seeds type 2. That type is probably "win without music", which I still need to confirm.